QuestManager in the PriveLio.Quest namespace has two readability problems. Its static helpers (Quests, Register, Unregister, GetQuestWithID) spell out the fully qualified singleton accessor every time, which is noisy. The banner methods are also misspelled as "Notifiaction", which makes them hard to search for and looks sloppy. The wanted result is cleaner, correctly spelled code that behaves exactly as it does today: the same quests registered and the same banners queued and shown.

Right now each static wrapper in QuestManager reaches the singleton through SingletonMonoBehaviour<QuestManager>.Instance and forwards to an instance method such as _Register, _Unregister or _GetQuestWithID. Quests does the same to expose the private quests list. QuestManager probably derives from SingletonMonoBehaviour<QuestManager>. If so, a bare Instance inside the class resolves to that same inherited static property, and the qualification is redundant. I still need to confirm the base class, and check that no member named Instance on QuestManager itself would shadow it. The banner path runs when a quest reaches STATE.ACHIEVED. It calls EndTracking, then ShowNotifiactionBanner, which enqueues the quest in displayQueue and starts the coShowNotifiactionBanner coroutine unless isDisplayingBanner is already set.

I will shorten the accessor to Instance and correct the spelling in both ShowNotificationBanner and coShowNotificationBanner. I won't add a local alias or cache the instance, because that would change how lookups behave and this is meant to be cosmetic. Both banner methods have default private access. The coroutine is started by a direct method reference, not by a string name, so renaming them only affects call sites inside this class. I should still search the project for any reflection or string-based StartCoroutine that uses the old names. A good test registers a quest, drives it to ACHIEVED, and checks that the banner is queued and shown once. It should also check that a second achievement arriving while a banner is showing waits in the queue instead of starting a second coroutine.